When an acceleration or impulse is inserted partway into an AnimGeneral's schedule, every entry after it ends up shifted later in time. The later entries should keep their original absolute timing, so that adding an event does not change when the other events happen.

The acceleration and impulse lists store relative times, where each entry is a delta from the previous one. To insert, the code walks the list and subtracts each delta from realTime until realTime falls below the current entry. Then it inserts realTime at index i. The entry that was at index i still holds its full delta from the previous event. It now follows the new event, so its absolute time grows by realTime, and so does the time of every entry after it. That is the cause of the drift.

The fix is to take realTime away from the delta at index i before inserting. I have to do the same to backupAccelerationTimes and backupImpulseTimes, which probably get restored on reset. If they go out of sync, the bug would come back on replay. When i equals the count, the new entry is appended and there is no following entry to adjust, so I guard on i < Count. I apply the same change to both the acceleration and impulse paths.

A test should insert an event between two existing ones and check that the later event's absolute time does not change, both before and after a reset.